Pass and alley-oop messages from the character code still go out under the old main/sub command IDs: Main_Cmd_SubAction with SubCmd_AlleyoopAnim or Notify_CharacterPassBall. The server protocol has moved animation and action commands under one scene-user protocol command. So these messages use IDs the server no longer routes as intended. The Q/E teammate-pass and F key checks also still use the old key index enum. The wanted outcome: passing and alley-oop messages reach the server under the current protocol, and key checks use the current key-code definitions, consistent with the rest of the character code.

In the pass flow, while the character is in a normal state, IsKeyDown is checked against Cmd.KEY_INDEX.KEY_INDEX_Q and KEY_INDEX_E to choose PassTeammate_Q or PassTeammate_E. The drive-in pass path does the same and also sets isDriveInPass. The F key check runs in normal state or STATE_PIVOT. The alley-oop send uses Client_SendCommand<Cmd.AllyoopAnimCmd> with MainCmdID.Main_Cmd_SubAction and SubActionCmdEnum.SubCmd_AlleyoopAnim. The pass-ball send uses the same main ID with Notify_CharacterPassBall.

The cause is a protocol migration. Other character partials are being moved at the same time: tip-in, tip-off, box-out, shoot, steal, layup, move and collision all now send under Cmd.Command.SCENE_USER_PROTOCMD, each with its own Cmd.SceneUserParam value. Passing and alley-oop are left on the old scheme, so I switch them to SceneUserParam.ALLYOOP_ANIM_CMD and PASS_BALL_ANIM_CMD. For the keys, I replace the KEY_INDEX casts with KeyCodeType.KEYCODE_Q, KEYCODE_E and KEYCODE_F. That assumes IsKeyDown(int) interprets its argument as a KeyCodeType value. I still need to check that, because if the numeric values differ from KEY_INDEX the wrong keys would fire.

I keep the existing int casts and generic Client_SendCommand overloads rather than going through a wrapper. The sibling files also make direct calls, just with differing casts (ushort, UInt16, byte). A one-for-one substitution keeps this change mechanical. The key-handling logic stays as it is, including the OnKeyUp_Q/E/F calls and the isDriveInPass guard.

I also need to confirm three things elsewhere. The receive side must dispatch these SceneUserParam values to the right handlers. The old enums may become unused. The byte cast in other files must not truncate the values. A test should pin down that a Q/E press still picks the matching teammate in both the normal and drive-in paths, and that F still triggers in pivot state. It should also check that the pass and alley-oop messages are sent with SCENE_USER_PROTOCMD and the matching param IDs.